The parameters in PartyDetails's Equals override, its IsSameAs method and its JSON constructor are all called `aa`. The name says nothing about what the argument is, so IntelliSense, the doc comments and anyone reading the comparison logic get no help telling the incoming object from `this`. Please give these parameters descriptive names that reflect their role: the object being compared against, and the JSON text being parsed. Behaviour must stay exactly as it is. Equality semantics, the fields compared and deserialization must all be unchanged. This is purely a readability fix.

Three members of PartyDetails take a parameter named `aa`. Equals(object) checks it for null, then for reference identity with `this`, and otherwise requires it to be a PartyDetails and delegates to IsSameAs. IsSameAs(PartyDetails) compares Label, the Name of PrimaryPart, SecondaryPart, ExtraPart and MainPart, Region, City and Notes, joining them with the non-short-circuit `&`. The string constructor deserializes its argument with JavaScriptSerializer when it is non-empty. Nothing here is broken. The problem is that `aa` hides what each argument means, and in IsSameAs every comparison reads `this.X` against `aa.X`, which is harder to follow than it should be.

I'll use `other` for the comparison parameters in Equals and IsSameAs, since that is the usual convention for equality members and reads naturally next to `this`. The constructor parameter is the serialized text, so `json` fits, and the existing summary already talks about "Null or empty JSON". I considered going further and tidying Equals into a single expression, or switching `&` to `&&`. I'm not doing either. The doc comment says the non-short-circuit `&` evaluates every comparison, and this task is a rename only, so the logic should stay token-for-token the same.

Renaming parameters is binary-compatible. However, C# callers that pass named arguments, such as `IsSameAs(aa: x)` or `new PartyDetails(aa: s)`, would stop compiling. The constructor and IsSameAs are public, so I still need to search the solution for uses of `aa:` before making the change. Equals is an override, so the name there only matters to direct named-argument calls, and those are unlikely. Nothing reaches these parameters by reflection through JavaScriptSerializer, because the constructor is called explicitly.

Tests should confirm that behaviour is identical. Equals with null returns false, with the same instance returns true, and with a non-PartyDetails object returns false. Two instances that differ only in part codes or IsRequired still compare equal. Constructing from null or empty JSON leaves every field unset.